The Lugh test suite can drive controls through frames and button presses, but it cannot cover the tag-driven and event-routing behaviour. Nothing in it builds tag catalogs, multi-tags or single tags. It cannot read a component's private serialized settings, record which events reach an object, or run a check during a frame's Update. Tests for dispatch, per-actor event systems and UI flags each need these pieces. The wanted outcome is shared test support in the base test class, so each new test class does not rebuild it ad hoc.

Right now LughTest offers event system setup, control creation and input helpers like Press, Release and Click. The dispatch, system and flag tests I'm writing need several more things. They need a TagCatalog filled with named TagAsset instances. They need MultiTag-derived selections and SingleTag values set against that catalog, for ActorZone.actors, an event system's _actor, and SetFlag. They need handlers that just log what arrives. I'll put a Catalog(params names) helper on the base class. It creates the assets with ScriptableObject.CreateInstance and names them, since tags are matched by name through the indexer. Next to it go a generic Tags<T> for any MultiTag subtype with a parameterless constructor, and a Tag helper for the single case.

For recording, I'm adding a generic Recorder<T> MonoBehaviour that implements ILughEventHandler<T>. It keeps an events list, has a settable result, and has an onHandle callback. The settable result matters because LineDispatch and DeltaDispatch decide whether to keep climbing based on it. The DeltaDispatch test also needs ordering across several nodes, which onHandle gives it. The interface's enabled member has to map to the component's enabled flag explicitly, so that disabled recorders are skipped by GetHandler. A small Probe component with an onUpdate hook lets a test check state during Update, where components read input, instead of after the frame.

Serialized<T> reads a field by name with reflection. It walks base types with DeclaredOnly so private fields declared on parent classes are found. It throws MissingFieldException when the name is wrong, so a renamed field gets a clear failure and not a null. Recorder and Probe have to be top-level public types so AddComponent can use them from any test class. The tests using them should pin down that a false result keeps dispatch climbing and a true one stops it, and that a disabled recorder is passed over.